In the phantom menu and in the third asset menu page, the lists use a marker label to flag which row is currently equipped, but when these scenes are built that label carries no letter. An equipped entry therefore looks the same as any other row. Both lists should show "E" on the marker of the equipped row, so players can tell at a glance what is in use. The behaviour should be the same on both pages.

Scenes registers each menu scene with the engine. "Menu_Phantom" is built in a lambda as Fill(Root(...)), and AssetC builds its page with Root, puts a Shadow on the "equipIcon" and "dropIcon" texts, then calls Fill(page). Nothing in either path sets the text of the equip markers. MenuPhantomViewList and MenuAssetCViewList each expose an equipTexts array of Text. Those are probably the per-row marks, and whatever creates them leaves them empty, which matches the bug.

Fill returns a GameObject, though neither call site uses that result yet. So I can reach the view list through GetComponent on Fill's result and write the label onto every element of equipTexts. Since both scenes need the same thing, I'll use one small static helper that takes a Text[] and sets each entry to "E". That is better than repeating the loop, or hardcoding the letter in each view list class. I'm assuming the view list scripts only toggle visibility of these marks and never write their text. I still need to check that, or their logic could overwrite the letter.

Edge cases: equipTexts must already be populated once Fill returns. If the array is null, the loop throws, and if some entries are missing, a null element does too, so I need to check where the array gets filled. An empty array simply does nothing. A test should build both scenes and assert that every element of equipTexts reads "E". It should also check that the AssetC icons still get their Shadow.